In PackListUtil, the method that works out how much gold a player must spend to cover a bind-copper shortfall is hard to read. It stores the missing copper in a variable called needGold, and it keeps a temporary variable only to return it. Clean this up without changing the result.

Right now, if hasTotalCopper is at least needBindCopper, the method returns 0. Otherwise it subtracts to get the shortfall, but the shortfall goes into a variable named needGold even though it is an amount of copper. It then reads the gold_to_bind_copper rate from IntensifyConfig as an int and makes it a float. It divides the shortfall by that rate and rounds up with Ceiling, stores the result in buyCopper, and returns buyCopper. Both names mislead, since the final value is gold and the intermediate value is copper. I'll rename the shortfall to lackCopper and return the rounded quotient directly.

Behaviour has to stay exactly the same. The float rate and the Ceiling call stay as they are, and so does the early return of 0. The existing comment about a zero rate giving infinity still applies, and I won't alter that path here. A test should check three things: an exact multiple of the rate, a shortfall that must round up, and the case where copper is already sufficient. The getters in the related file are getting the same cleanup of dropping temporary locals.